The private helper in the BusyLight tray application that sets the light for a chosen static status is called GetStatus. The name suggests it reads or returns a status, but it actually pushes a status to the light and returns nothing. Anyone reading the startup, login and menu-selection paths misreads what happens when it is called next to SetCheckmark. Please give it a name that says it applies the selected static status, and update every call site. Behaviour must not change: the same status goes to the light in the same order as today.

Today a private void method named GetStatus takes a BusyLightStaticStatus, creates a BusyLightApi, and switches on the status to drive the light. Nothing is returned and nothing is read back, so "Get" misleads. It is called in several places. There are two startup branches that use the status restored from the registry: one sets RabbitMQHandler.IsStatic = true when the status is greater than zero, and both fall back to Automatic otherwise. It is also called after a successful login, where the registry "status" value is written as "automatic", and in the AD login path after Oid and ClientId are stored. In every one of these places it sits beside SetCheckmark, which updates the tray menu. Only the light-setting half is named badly.

I'm choosing ApplyStaticStatus. The parameter type is BusyLightStaticStatus and the method's only job is to apply it. Something like SetStatus would blur with SetCheckmark and with whatever status RabbitMQHandler manages dynamically. I considered folding the checkmark update into the same method, since the two are always called together. I won't, because the call order differs between sites (checkmark first in some, light first in others). Merging them is a behavioural change, not a rename.

The method is private, so every caller should be in this class. The rename covers the declaration and the six call sites. I should still search the project for any other reference to GetStatus, such as reflection or an event hookup, though that is unlikely for a private member. The switch body stays untouched, and so do the surrounding registry writes and IsStatic assignment. There is no new logic to test. A build confirms no stale references remain. A quick manual check is enough: start with a saved static status, start with automatic, and log in, and each should still light the busylight and tick the same menu item as before.